In PanelLimeYouParts, the local variable names in the tall mini-still layout code are misleading. The panel's own RectTransform is called "horizontal", and the tall image's RectTransform is called "horizontal API". This confuses anyone editing the layout. The names should match what they refer to, with no change in behaviour.

In the method that sets up the tall (height) mini still, the code assigns the sprite to ImageMiniStillHeight's Image. It then takes this.GetComponent<RectTransform>() and sets its sizeDelta to (0,320). That object is the panel itself, yet the variable is named rtImageHorizontal. Further down, the RectTransform of ImageMiniStillHeight is read to get its localPosition, and that variable is named rtImageHorizontalAPI. Both names suggest a horizontal image, but one is the panel and the other is the vertical image. They were probably copied from the horizontal variant. I'll rename the first to rtPanel and the second to rtImageVertical.

This is a pure rename of locals within one method, so there is nothing to change elsewhere and no behaviour to test beyond a compile. The sizeDelta value and which objects are activated or hidden stay exactly as they are. The localPosition read is still unused afterward. I'm not touching that in this pass.